Localized text is looked up through several different entry points: LocalizationManager.GetTranslation in the shop stat refresh, plus gb.GetText, Lang.GetText and Table_language.Current_Language in other screens. The current language is also held in more than one place. With no single source, a label can keep showing an old language after the player switches. All lookups and the language setting should go through one localization system, so every label follows the same language choice. Leftover using directives that the game-control code no longer needs should also be cleared out.

In Game_Control, the block that refreshes the shop information fills about a dozen Stat labels. These are the per-slot craft bonus lines for weapon, armor, shin pad, helmet, shoulder pad, bracer, boots, belt, necklace and ring, plus the three gem bonus lines. Each label gets string.Format of a LocalizationManager.GetTranslation result for a key such as "Stat_Create_Weapon". The craft arguments are the bonus_craft_* field plus the matching Talants_List[i].Level * 0.25. The gem arguments are Gem_Bonus_Damage * 100, Gem_Bonus_Gold * 100 and Gem_Bonus_Craft. The numbers are correct. What is wrong is the lookup path. LanguageSelect sets gb.Language in one place and reads Lang.CurrentLanguage in another. Craft_Control uses Table_language.Current_Language. This file asks LocalizationManager. Nothing guarantees these sources agree on which language is active.

The fix is to pick one lookup, Localization.Get, and one language setting, Localization.language, and move every caller to them. I am not adding a facade that forwards to the old helpers. A facade would keep the separate language states alive, and the whole point is one state. In this file the change is only the function name at each call. Keys, argument expressions and label targets stay exactly as they are, so the text is the same as long as the key resolves. I use the one-argument form of Localization.Get here because the old calls passed only a key. Other files pass a second boolean flag, and I keep whatever flag each call site already had.

Alongside this I remove using directives from Game_Control that look unused: UnityEngine.SceneManagement, UnityEngine.Analytics, UnityEngine.UI, UnityEngine.Advertisements and QuasaTor. Using directives apply per file, so other partial parts of Game_Control keep their own. Still, I need to check that nothing left in this file refers to SceneManager, Analytics, a UI Text or Button, Advertisement, or a QuasaTor type. If anything does, it breaks the build. The platform-specific Advertisements.IOS and Advertisements.Android imports under #if UNITY_IOS and #if UNITY_ANDROID stay as they are. Editor builds won't catch errors in those branches, so I should compile for those targets as well.

The main risk is that the unified table may lack a key, or may hold text whose placeholders don't match. As the note in LanguageSelect says, string.Format throws FormatException when the braces in a translation don't fit the arguments supplied. Every key used here, from "Stat_Create_Weapon" through "Stat_Gem_bonus_craft", must exist in the Localization data for each supported language with a single {0}. I also still need to check what Localization.Get returns for a missing key, whether the key itself or an empty string. A silent fallback would hide a gap instead of surfacing it.

Other files have to move together with this one. LanguageSelect writes the chosen language and rebuilds its labels through Localization. Craft_Control builds the craft name from Localization.Get. gb, Lang, Table_language and LocalizationManager probably have further callers, and each must be found and migrated before those helpers can be deleted. LanguageSelect still uses LS and Text_Part_Version, and its Awake that assigned LS is going away there. Where these are defined and initialized now needs confirming so that those references still resolve.

A test should switch the language with Rus_Language and then run the shop refresh. It should assert that every Stat label is in Russian and shows the expected number. For example, a zero craft bonus with talant level 4 should show 1 in the weapon line. It should also load each supported language and format every key used here with a sample value, checking that nothing throws and no raw key appears. Finally, the saved language preference should still hold after a reload.